The router download class works, but it is hard to read and review. Its local names are misspelled or say nothing: a params object with a doubled "s", a "succes" flag, and names like "sendDataall16", "sendData2" and "nas". It also carries casts and conversions that add nothing. Anyone touching the chunking, progress or disconnect logic has to decode these first. I want the download, progress, disconnect and capture-setup code to use clear, correctly spelled names and no pointless conversions. Behaviour must stay exactly as it is: same frames, same progress values, same result.

The code builds a DownloadParams snapshot and hands it to Run, and the worker reads it back from e.Argument. The worker turns DownloadData into a hex string, cuts it into 24-character (12-byte) chunks and sends each one through WirteOneInfoToDevice. It reports progress as i * 100 / Math.Max(1, length / 24) and sets e.Result from a bool. The single-router branch and the multi-router branch repeat the same loop, once with RouterIP and once with SelectRouterIP. None of this logic is wrong. The trouble is the names. The snapshot is called downloadParamss, and the result flag is called succes. The hex string is sendDataall16, the framed string in WirteOneInfoToDevice is sendData2, and the NetworkDevice in the capture setup is nas.

I will rename these to downloadParams, isSuccess, downloadDataStr, sendStr and networkDevice. Only the worker method holds a DownloadParams named downloadParams. The snapshot method has no local by that name yet, so reusing it there cannot clash. isSuccess is already the name used inside WirteOneInfoToDevice, so the two methods will read alike. downloadDataStr is the name for the same hex string in both branches, so the two copies of the loop stay visibly parallel. I could merge the two branches into one helper that takes the router IP, but that is a structural change with more risk. Here I want only renames and dead-conversion cleanup.

Next come the conversions. Before each disconnect request there is an int local filled by Convert.ToInt32(Send.ChannelID). ChannelID is assigned from recedata[6], so it is probably a byte. If DisconnectRequest takes an int, a byte argument widens implicitly with the same value, and the temporary can go. I still need to check the declared types of ChannelID and the DisconnectRequest parameter. If either differs, passing ChannelID directly may not compile or may pick a different overload.

The same goes for devices. The code casts it to System.Collections.CollectionBase just to read Count. If the collection that SharpPcap.GetAllDevices returns derives from CollectionBase, Count is already public on it, and the cast is noise. I need to confirm the declared type of devices exposes Count; if it does, all three call sites can read it directly. The chm temporary in the connect-response handler goes too: recedata[6] goes straight into Send.ChannelID, and the debug line prints Send.ChannelID. That prints the same number, because the field was just set from the same byte. Only a concurrent write to ChannelID between those two statements could change it, and that is not a meaningful difference for a debug message.

Some edge cases must stay exactly as they are. The last chunk is still taken by Substring(i * 24) when the length is not strictly greater than 24 * (i + 1), and that chunk still sets isLastData. Every catch and every break still sets the result flag to false. With no router found the result is still false, and e.Result is still assigned once at the end. Because the rename touches every assignment of the flag, I will make sure no occurrence of succes is left behind. Assignments inside the catch blocks and in the RouterIPList.Count == 0 branch are easy to miss, and a leftover would simply fail to compile.

Nothing outside this file should need to change, since every renamed identifier is local. Any test only needs to pin down that behaviour is unchanged. For a fixed DownloadData, the sequence of chunks passed to WirteOneInfoToDevice and the progress percentages should match what they are now. Sixty hex characters, for example, should still give chunks reporting 0, 50 and 100, with the final chunk marked last. The bool in e.Result should be true on success and false on a write failure or when no router answers. The disconnect request should still carry the channel byte from the connect response.